In the mission setup code, the value passed from one Task constructor to the next is held in a variable called `v`. The name says nothing about what it carries, so the task-generation loop is hard to follow. It should have a descriptive name, with no change in behaviour.

In Mission, a local `int v` starts at 0 before the middle-task loop. Each `new Task(...)` call passes it both as an `out` argument and as the last input argument, so each task writes it and the next task reads it. The final Leave task uses the same pattern. The name `v` hides this. The Task constructor's out parameter probably means the number of guards a task needs, so I'm renaming it to `neededGuards`. I'll confirm that against the Task signature. The same kind of cleanup is happening in the other scripts, where names like `b`, `fs`, `t` and `otkl` are getting meaningful names.

This is a pure rename. I'll update the declaration, both constructor calls and the comment that mentions `v`. Argument order, the initial 0, the `(int)Mathf.Sqrt(difficulty)` for middle tasks and the plain `difficulty` for Leave all stay as they are. There is no new logic to test. A build plus a check that the generated missions match the old ones for the same inputs is enough.